In this module, the GB, US and SG branches set the debit bank's branch type, and the SG receiver bank's branch type, with a name that is not the canonical SWIFT member of BabelFiles.BankBranchType. Other modules use the same canonical names, and the validation and translation code compares on them. The fix is to use the SWIFT member everywhere the code means "identified by BIC", so these payments are recognised consistently.

Three places in this module set a branch type to BabelFiles.BankBranchType.BIC: BANK_I_BranchType in the GB branch and the US branch, and BANK_BranchType in the SG branch. Elsewhere the same idea is written as SwiftAddr, BICSwift or SwiftCode. Validation and vb_Translate_BranchType match on SWIFT and NoBranchType, and WriteISO20022 compares BANK_BranchType against NoBranchType. So a value set under another name can probably fall through those branches unless it has the same numeric value. I'm standardising on SWIFT because that is the member those consumers actually switch on. Adding more aliases to the enum would leave the comparisons ambiguous.

The assignments stay where they are. GB still sets the debit BIC and country before the domestic check. US and SG still set them only when domestic, as the comment says. The other call sites are moving to SWIFT and NoBranchType at the same time, so I need to check that no remaining reference to BIC or the other old names still compiles against the enum. A test should run a GB, a US-domestic and an SG payment through and assert that the branch type equals SWIFT. It should also check that vb_Translate_BranchType returns "SWIFT" for them.